On the resource screen (menu DORBEFEN_12, form DORBEFEN_Resource), picking a value from the choose-from-lists on the item box and the dimension boxes probably does nothing useful today. Users who pick an item expect it to become the resource's item (U_ItemCode). Users who pick a distribution rule in a dimension box expect it to land on the matching distribution-rule field, for example U_OcrCode2 for the second dimension. Without this they have to type codes by hand, and a mistyped code goes on the resource unnoticed.

The resource screen already handles several choose-from-list picks. A group picked via CFL_RSC_GRP becomes the resource's group, and its name is shown. A property picked via CFL_RSC_PRP1 sets the line's property with an EQ condition. A word picked via CFL_WordCode, narrowed to the line's property, sets the line's word. What is probably missing is handling for CFL_ItemCode on the item box and for CFL_Dim1 through CFL_Dim5 on the five dimension boxes. Picks from those lists then never reach the @DORBEFEN_ORSC data source. The gap is in wiring, not in the data, so I still need to look at how the existing handlers are registered and how the choose event is dispatched.

I'll follow the pattern the group pick already uses. That handler reads the chosen row and writes the value into the header data source, so I'll add a small handler for the item list and one shared handler for the dimension lists. The shared one maps CFL_DimN to U_OcrCodeN rather than needing five copies. I want the dimension number to come from the list's ID, so one table covers all five boxes. I also have to check that each dimension list only offers rules from its own dimension (OOCR.DimCode). That part may be configured in the form definition rather than in code, which is worth checking. An empty selection, such as a cancelled pick, must leave the field untouched.

I'll pin this down with a test in the existing resource-pick test file, next to the group, property and word tests. It seeds a fresh database with an OITM item SAW-1 and an OOCR rule PLANT2 in dimension 2. It then runs the "choose" action on ItmCodTbx and on Dim2Tbx and asserts that U_ItemCode and U_OcrCode2 hold the picked codes. The file's header comment also needs updating to describe the two new picks.